In the sales order manager screen, two problems need fixing. After a sales order confirmation succeeds, the list still shows stale status until the user searches again by hand, unlike the other actions. A second confirmation-related check fails with a conversion error when a row has no value for the actual occupied quantity. The list should refresh after confirmation, and a missing occupied quantity should count as zero.

When confirmation returns a positive value, the handler re-enables controls, calls SetControlStatus, and shows the MESSAGE_I001 success box for "销售订单确定". It never reloads the grid. A comment there says outright that, unlike the other actions, it does not call btnSearch_Click. The grid therefore keeps the pre-confirmation rows. I'll call this.btnSearch_Click(sender, e) right after the message box, inside the returnValue > 0 branch only, so that failure paths such as RETURN_IS_USER_FIRSTORGANIZATION keep the current rows. I'll also rewrite the comment so it matches the new behaviour. Reusing the existing search handler means the same filters the user already set get applied.

Further down, inside the loop over dt rows, FactOccupyQuantity goes straight to Convert.ToDecimal. That throws when the cell is DBNull or empty, probably for rows with nothing occupied yet. I'll concatenate the value with "" and treat a null or empty result as 0; anything else still converts. I'm leaving the neighbouring fields, such as FactToSalesQuantity and MOccurpyQuantity, untouched for now, though they may have the same exposure and still need a look. A test should check two things: a row with a null FactOccupyQuantity no longer throws and is treated as zero, and a successful confirmation leaves the grid reflecting the new status.